The configuration-string methods on the device classes all carry an unclear "IXDEZO" prefix: GetIXDEZOConfigString, the group, macro and payload-length methods, and the command-payload getter and setter. The prefix doesn't tell anyone which output format they produce, and it doesn't match the name we use for that format. The methods should be called GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload across every class. Callers should get exactly the same strings as today. Only the names change, so the API reads the way the format is discussed.

Today this class builds its configuration output through a family of virtual methods with the IXDEZO prefix. The two-argument config overload appends three CRLF-terminated lines, and the single-argument form builds the "7,<ID>," prefix for it. The group method overwrites the string with "7,<ID>". The macro method clears the string and then fills it by sub-block and parameter. The payload-length method sums the MaxParameterSize fields, which are all 0 here, so it reports "0". The command-payload getter appends the three notification values, and the setter does nothing. Nothing about this behaviour is wrong. The only problem is the naming: the prefix is opaque and doesn't match what we call the format.

The same method family appears with identical signatures on many other classes. Some have block code 17, one has 15 with a _HUD002USB_TxLEVEL sub-block, and one has 3. Composite objects call into their sub-blocks by name, for example _HUD002USB_TxLEVEL.GetIXDEZOConfigString and GetIXDEZOMacroString inside the sub-block switch. This means the rename cannot be done in one class alone. Every class in the family and every call site between them has to move together, or the build breaks at those cross-object calls.

I considered keeping the old names as thin wrappers that forward to new ones, or marking them obsolete, to soften the transition. These methods are virtual, though. If a subclass overrides the old name, a forwarding shim would split behaviour between two virtual slots. Some callers would then get the override and others wouldn't. A clean rename keeps a single dispatch point per operation. Any override still using the old name will fail to compile under `override`, which is what I want. The risk is a derived class that declares the old name with `new` or without a modifier: it would quietly stop participating. That still needs a look across the project.

Within this file, the rename covers both config overloads plus the internal call from the short one to the long one, the group, macro and payload-length methods, and the command-payload get and set. The doc comment on the BATT_LOW ParameterNumber property names the macro method as the place whose cases must match the parameter numbers, so it has to follow the rename too. Otherwise it points at a method that no longer exists. Anything that looks these methods up by string, such as reflection, serialized delegates or generated code, probably also needs checking, because the compiler won't catch it.

The method bodies stay exactly as they are. The format strings, the block code 7, the parameter numbers 1 through 3, the CRLF endings and the append-versus-overwrite semantics are all unchanged. So the resulting strings should be byte-identical. The append behaviour of the two-argument config overload matters most here, because composite callers rely on passing a running string through several sub-blocks.

A test should pin down behaviour under the new names. For this class with ID 5, GetEPAConfigString should produce three lines of the form "7,5,7,n,<value>" with CRLF endings. It should append to an existing string rather than replace it. GetEPAGroupConfigString should yield "7,5". GetEPAPayloadLength should yield "0". GetEPAMacroString should return empty for an unknown sub-block or parameter even when the passed string was non-empty. For the composite with code 15, its config output should still include the sub-block's lines after the "15,<ID>," prefix.